The application interfacers look up automation objects by ProgID and release them through COM interop. Under Mono there is no COM, so every interfacer fails there. A ProgID should still resolve to the managed class registered for it, and releasing a plain managed object should not fail.

In this file, CreateInstance calls Type.GetTypeFromProgID for CSimpleImporterProgId and then Require.IsTrue( type != null ), so a contract error is raised rather than an ArgumentNullException later. The release path calls Marshal.ReleaseComObject on m_simpleImporter. On a runtime without COM, the lookup can throw or return null. ReleaseComObject is probably unsafe to call on a managed object that is not a COM wrapper. The same pattern recurs in the Outlook, Word and Lotus Notes interfacers and in the MakeNote paths, so fixing it one place at a time would scatter the workaround.

I am putting both operations in one internal helper and calling it from every interfacer. The lookup tries the normal ProgID call first and catches NotImplementedException and NotSupportedException. It then searches loaded assemblies for a [ProgId] match and finally checks the HKCR InprocServer32 "Class"/"CodeBase" entries. It still returns null when nothing is registered, so the null check here keeps working. Release only calls Marshal.ReleaseComObject when Marshal.IsComObject is true. Tests should cover three cases: a managed [ProgId] class is found, an unknown ProgID returns null, and releasing a managed instance returns 0 without throwing.